The CX1200 test form's code-behind has collected several locals that are assigned and then never read. One is the return value of the INI read for the horizontal center offset. Others are a FileInfo for CX1200.ini, a captured last-Win32 error after writing BlankHeader, an initial copy of the horizontal offset input value, and a StringBuilder that the set-offset button handler never uses. They produce compiler warnings and suggest checks that don't actually happen. Please clear them out with no change in behaviour.

Each of these locals is written and never read. In UpdateTargetOffsets the uint from GetPrivateProfileString is stored in result, but the code only uses sb.ToString() and then parses it in a try block. When the BlankHeader setting is saved, the handler builds a FileInfo for the CX1200.ini path and never touches it. After WritePrivateProfileString it stores Marshal.GetLastWin32Error() in an int, but it already decides success by reading the key back with GetPrivateProfileInt and comparing, so that error code is dead. In buttonXSetHorzOffset_Click, testInital copies doubleInputHorzOffset.Value for no reason, and a 256-char StringBuilder is allocated even though the handler only writes.

I could make these values do something instead, such as acting on the read's return value or reporting the last Win32 error. That would change behaviour, and the read-back comparison already covers write failures, so I am only deleting them. The calls themselves stay. GetPrivateProfileString still fills sb, and reading Value again in the unit branches has no side effect worth keeping. Once the FileInfo goes, the System.IO using might be unused in this file, and Marshal might be too; I still need to check whether anything else in the file relies on them.

Nothing observable changes, so no new test is really needed beyond confirming the build is free of these warnings. A manual check should show that setting the horizontal offset still writes "Center Offset" in en-US format and redisplays it correctly. Setting BlankHeader should still show the same success or error outcome.